Sorting a numeric column in the list view goes wrong when a cell holds something that is not a number, such as an empty cell or text. The user gets a message box, "to nie sa liczby", on every comparison that touches such a cell, sometimes many in a row, and the row's position is effectively random. Sorting should finish silently with non-numeric cells grouped in a predictable place.

Today, when `ColumnToSort` is in `numericColumns`, the comparer calls `double.Parse` on both cells inside a try block. Any parse failure lands in a bare catch that shows a `MessageBox` and returns 0. A sort calls the comparer many times, so one bad cell can raise a whole string of dialogs. Treating the failed pair as equal also breaks consistency: a blank cell counts as "equal" to both 1 and 100 while those two differ, so the ordering the sort produces is not well defined.

I'll switch to `double.TryParse` for both cells and drop the try/catch and the message box. When both parse, `dX.CompareTo(dY)` gives the result. That also gives NaN a defined place, which the old `<`/`>` checks did not. When only one parses, the non-numeric one sorts first. When neither parses, I fall back to `ObjectCompare.Compare` on the text, the same path non-numeric columns already use. This gives a total order. Parsing still depends on the current culture, and that comment stays. Tests should cover mixed numeric and blank cells sorting with no dialog and the blanks grouped at one end, text-against-text ordering, and plain numbers ordering as they did before. I should also check how the caller applies the sort direction so the grouping flips cleanly when the order is descending.